In LauncherManager's version check, the launcher version read from the S3 data is stored in a local variable named with the `m_` member-field prefix. This makes it look like class state and is easy to confuse with a real field. The local should be renamed so it clearly reads as the remote S3 version, and the logic and log output should stay the same.

The routine splits the first line of the downloaded data on ':' and takes the part after the colon as the S3 launcher version. It holds that value in a local called `m_strLauncherVer`. It then compares it with `Application.version` (held in `strlauncherVer`) to decide whether to open the `NEWLAUNCHERDOWN` UI, unless the not-auto-patch flag read from file is true. The `m_` prefix conventionally marks a member field. If the class has, or later gets, a field with that name, the local would shadow it and a reader could assume the field is being set. Next to `strlauncherVer`, the name also fails to say which side of the comparison it is.

I rename the local to `strS3LauncherVer`, matching the "S3 LauncherVersion" log text, and update its two uses: the Debug.Log call and the `Equals` comparison. Behaviour does not change. The log strings stay the same and the condition is the same. I should still check whether the class declares a field named `m_strLauncherVer` that someone expected this code to populate. No new test is needed beyond confirming that a version mismatch still opens the download UI.